Several test fixtures carry their own copies of the same small helpers: the short item builders, the "send SxFy from the host and check the reply" routine, and the lamp-colour lookup on formMain. The copies can drift apart and make each fixture longer than it needs to be. I want one shared version of each, with every fixture using it and behaving exactly as it does today.

In this fixture, `ask` does the whole round trip itself. It starts the engine, takes a log mark, sends through `Rig.host.send` and asserts that the reply is not Nothing and that its function is f + 1. It then waits for each expected log text after the mark and returns the ack as a Long: the first child when the body is a list, otherwise the body itself. The Streams14to16 fixture has almost the same send-and-check routine, which returns the body and passes the mark back ByRef. The shared copy should be that version, on `Rig`. Here `ask` then only needs the log waits and the ack extraction, which are specific to the decode-error answers of streams 2-10.

The mark has to come back ByRef, and it must be taken before the send, or the log waits could miss lines written while the message is handled. The private `A` and `L` wrappers go too. The calls that remain still need those names to resolve, probably through a shared module, and that needs checking. The lamp helper in WpTests and PanelTests moves to `Rig` as a lookup by control name, so PanelTests loops over names. The existing job tests should pass unchanged and keep the same failure message, "reply to SxFy".